Sentence templates crash instead of parsing. A field that is empty, like "[]", or a bracket that is never closed, throws an index or range exception. Flags written in a template also go astray: they are thrown away after every field, so they never reach the field that is supposed to get them. Clearing a flag leaves it reported by the sentence-wide flag checks, and can throw when a field has no flag list. Collecting with no flag should include the subject. Odd or hand-written templates should parse cleanly, and flag queries should agree with what was cleared.

The bracket field parser finds '[' at pos, cuts the input after it, and looks for ']' as endp. The guard that should catch a missing close bracket tests pos < 0 instead of endp < 0, so endp stays -1 and Substring(0, endp) throws. Even with that fixed, Substring(endp + 1) runs past the end when endp equals the length. The same two mistakes are in the second parser that uses rdlim, so I fix both the same way: test endp, and use string.Empty when nothing follows. An empty field such as "[]" then reaches Mode, which reads str[0] with no length check. Both Mode overloads need a length guard, and an empty string simply has no mode char.

The flags are a separate problem. Once a field is handled, _flags is always replaced with a new list, so flags read before a field that does not take them are lost. I only want a fresh list once the last field in fields really holds that list, checked by reference. Until then the pending flags carry forward to the next field that takes them. In ClearFlag, when flds is set, I remove the flag from each field with a null-conditional, because some fields have no flag list. I also remove it from _all_flags. Without that, IsAnyFlags still reports the cleared flag. The other branch removed it only when !flds; it should always remove it. In Collect, the subject check needs _flags to contain the flag. That fails when flag is null, so a null flag now matches.

For tests: an empty template is invalid. "[zz seer] saw []" is valid and does not throw. After ClearFlag("debt"), Collect("debt", false) is empty and IsAnyFlags("debt") is false. It is also worth checking a template with a missing ']' and one whose last character is the closing bracket.